Two input/animation bugs leave the hero in a stuck state. First, if the player holds Attack while leaving danger and releases it outside danger, the player stays locked and the hold time carries over. The next Attack press after re-entering danger can then come out as the wrong attack instead of a light one. Second, a heavy attack can leave the combo chain window open, and for the archer it can leave the aim layer partly weighted. Both should end cleanly, and hero tests should cover them.

Today InputManager resets attackBtnDeltaTime and isHoldingAttackBtn only when Attack is released while in danger. The comment there even says that a press held through leaving danger keeps its time. Outside danger, the GetButtonUp("Attack") branch only calls Raise_interactionBtn. So a press that begins in danger and ends outside it leaves PlayerManager.isLocking set and the hold time still counting. On the next danger entry that stale state can turn a quick tap into something other than LightAttack. I want the release outside danger to close out that press: clear isLocking, clear isHoldingAttackBtn and zero attackBtnDeltaTime before raising the interaction event. I'll also drop the now-false comment.

The second bug is in AnimationManager.InputManager_Event_HeavyAttack. It calls StopAllCoroutines, which cuts off whatever was closing the chain window and fading layer 1. So canChain and CanChainBool can stay true, and the archer aim layer keeps whatever weight it had. I could keep the heavy attack from stopping every coroutine, but the handler probably stops them on purpose so nothing from the light attack fires late. It is simpler to put things in the end state those coroutines would have reached: canChain false, CanChainBool false, layer 1 weight 0.

For tests, I extend the existing input test. It holds Attack, clears danger, waits, releases, and asserts that isLocking is false. Then it re-enters danger and checks that a single press raises only LightAttack. A new test does light, heavy, then a tap, and asserts that neither Attack2Trigger nor CanChainBool is set. It then switches to archer and asserts layer 1 weight is 0 after a light plus heavy. While here, I'm turning the knockback check into an exact -1.5 z to two decimals. In the arrow test I also give archerArrowObj the hero's rotation, since the arrow probably takes its direction from that object.